Two things go wrong when a round ends at an awkward moment. If the game ends while the mid-round ad banner from the delayed timer is still up, that timer hides the banner a few seconds later, which also takes down the end-of-game banner. If the game ends while the zoom-out screenshot is in progress, the zoom and capture keep running and the game stays marked as taking a screenshot. The game-over screen should keep its banner, and any screenshot in progress should stop cleanly.

ShowAdLater waits 3 seconds and calls ShowAd(1) if gameMode is still GM_PLAY. It then waits 5 seconds and calls HideAd() without checking anything. If the round ends during those 5 seconds, the game-over branch calls ShowAd(0) or another banner, and the stale coroutine then hides it. The simplest fix is to check gameMode against GM_PLAY again before hiding, so the hide only happens while play is still going on. One gap I accept: if a new round has already started within those seconds, the hide still goes through. That is probably harmless, since play needs no end banner.

For the screenshot, the game-over path calls StopCoroutine("ZoomOutAndCaptureCo") by name. The coroutine is started with StartCoroutine(ZoomOutAndCaptureCo(...)), passing an IEnumerator, and a stop by string name does not stop a coroutine started that way. So the zoom runs on while the boxes are switched to dynamic, and isScreenshot is left true. I'll store the enumerator in a field when the screenshot starts and stop that exact instance. I'll guard the stop with isScreenshot so I never pass a null or finished enumerator, and clear isScreenshot there, since the coroutine's own cleanup won't run. I still need to check where isScreenshot gets set true, to confirm the guard matches a running coroutine. A test should end a round inside the 5-second window and check that the end banner stays visible. It should also end a round mid-zoom and check that IsScreenshot() returns false and the camera stops zooming.